The network tests check that server data loads and that messages are stored for resending. They never check how NetTools.processInmenuMessage answers an individual message. A regression in which messages it accepts or rejects would go unnoticed. The tests should pin down both the accept case and the reject case.

The first test already asserts that the online ID 1234 and the server time with year 2026 are set. The second test checks that loadNetworkThreadData restores two saved SET_NAME messages. Neither calls NetTools.processInmenuMessage directly, so its return value is untested. I'll add one assertion to each test, using the state that test already sets up. In the first, a plain NetMessage with dataType "HELLO" and no response should give true. In the second, a SET_NAME message whose response is the UTF-8 bytes of "ERROR" should give false.

I'm not building a separate fixture. The state the method depends on is probably what these tests establish, so reusing them keeps the setup in one place. The test file needs Encoding, so I should confirm that System.Text is imported. I'm changing only assertions here, not NetTools itself.